The test scene our game tests run on is missing things the real game has, so several flows cannot be tested end to end. The character shop window has no back, next or previous buttons, so a test cannot leave the shop or page through characters. After a location change sets the camera to its 45° pitch, the player is no longer reliably on screen, so clicking the hip to start a run can miss. The player has no armour-style collider that passes hits to the head, and the connector hazard lacks its tag. The scene should cover all of these.

The scene builder places the camera at (0, 2, -6) looking along (0, -1, 6), a shallow downward angle. That only suits the first launch. Once a location is chosen the camera pitch is set to 45°, which a flow test already checks, and from the current position a 45° pitch probably aims the view past the body. A later launch then clicks on a screen point for the hip that is not over the hip. I want to move the camera higher and further back, to (0, 5, -7), facing (0, -1, 1), so the pitch is already 45° and the whole body is framed. I am not changing the launch helper to rotate the camera, because the scene should look like the game after a location change. I will have the helper assert that the hip's screen point lies inside the camera's pixel bounds, so a framing mistake fails at that check rather than as an unexplained miss later. One test that leaves the camera at an arbitrary angle will reset its angles before continuing.

The shop window currently gets only its shop object. I will add a back button that switches the window manager to MAIN, plus next and previous buttons wired to the shop's OnNext and OnPrev, and expose all three on Scene so tests can click them. The name BackButton is already used on the main set of buttons, so the shop's copy needs its own field.

For the armour, the scoring test currently builds a loose GameObject with a collider and a RagdollRedirect that sits outside the player. I will put a Helmet under the head part instead, tagged "Player" so collision handling probably treats it as the player's, with a BoxCollider and a RagdollRedirect pointing at the head. UpdateRagdoll probably gathers colliders and rigidbodies from the whole hierarchy and expects the two lists to match one to one, so the helmet also gets its own kinematic Rigidbody. The initial Colliders and Rigidbodies lists are still built from Parts only, but after UpdateRagdoll the counts go from 6 to 7, and the test asserting those counts has to change. The scoring test can then take the redirect from the player's children.

The connector gets the tag "Connecter". That spelling is unusual, and I still need to confirm it matches what the game code compares against. Tests should pin down that the shop's back button returns to MAIN, that after a location change and going back a launch still starts play, that the hip is on screen at every launch, and that a hit on the helmet counts against the head.